The Sage 200 order-import code carries dead weight that makes it harder to read and maintain. It builds StringBuilder objects after logging on that nothing ever reads. It keeps a `response` string that is never assigned but is still appended to the return value. It calls `.ToString()` on values that are already strings when matching "AnalysisCode" columns. The wanted outcome is tidier code with identical behaviour: the same messages, the same returned order text and the same analysis-code handling.

After logging on to the active company, the code creates a StringBuilder and appends "Successfully logged on to " plus the company name. Nothing reads that builder. The MessageBox, or the logging.txt append in the sibling code, builds its own string. The order-posting method declares `response = ""`, never assigns it, and returns `$"{sopOrder}" + "\n" + response`. In the header loops for orders and returns, `x` is already a `string` from `foreach (string x in headers)`, so each `x.ToString()` is redundant.

I'm removing the unused builders and the `response` variable, and using `x` directly. I'm not making `response` carry real information. Callers probably rely on the current text, and that would change behaviour. The return value stays the order's text followed by a single "\n", which matches the old result exactly, because `response` was always empty. Dropping `.ToString()` on `x` is behaviour-neutral, since `x` is never null there.

The same cleanup applies in the other files. That covers the unused builders after logon and in the assembly resolver, and the redundant `.ToString()` on `e.Message` and `e.HelpLink` in the error dump. Removing it from the null-conditional `HelpLink` keeps the null case: concatenating null still gives an empty segment. I also drop the explicit SOPDocument cast in `SelectCustomer`, but I still need to confirm that overload resolution picks the same overload. A test should pin down that the posting method returns the order text plus one newline, and that every column containing "AnalysisCode" is still passed on by name.